Several CLD file accessors describe their fallback results wrongly. Out-of-range command indexes are said to give INVALID, and unlisted file types are said to count as common files, though both yield Unknown. Interpolation codes 9021..9023 also map to the wrong modes. Comments and mapping should match actual behaviour.

In this file, GetCommandType turns the relative index into an absolute node index by adding StartCommandNodeIndex and range-checks it. Its comment says an out-of-range index gives INVALID, but the fallback is probably CLDCmdType.Unknown, so I need to check that return before rewording. The file-type getter comment says unlisted TST_InpCLDFileType values count as a common file, yet the code plainly returns CLDFileType.Unknown. This file needs comment fixes only, and I bring both comments into line with the code rather than changing the code to match the comments.

The related interpolation command has a real defect. Its doc names manual, planar and cylindrical, but codes 9021..9023 map to Polar, Cylindrical and MultiAxis. I remap them to Manual, Planar and Cylindrical, and other codes stay Unknown. Callers that relied on the old values still need a look. Tests should fix each of the three codes, an unlisted code giving Unknown, and the out-of-range results of GetCommandType.